Gyro point files and gyroobject script steps break on devices set to a comma-decimal locale such as German: a value like "2.5" is read with the device's number format, so points land in the wrong place or loading fails. A gyro view set up without a "no gyroscope" notice also fails during setup and teardown. A view that is enabled from code can get set up twice, and a gyroobject step cannot find a gyro view that starts out hidden. Positions should read the same on every device, and a hidden or notice-less gyro view should just work.

In GyroObjects, the marker's orientation and every point's position are parsed with a bare float.Parse. That uses the current thread culture, so under de-DE "2.5" is not read as two and a half. The same applies to the three components of the position string in the public method the script step calls. The fix is to pass CultureInfo.InvariantCulture to every one of these parses. The data files and script XML always use a dot, so the device locale should never come into it. Rewriting the files in local formats would not help, because the same content ships to every device.

Setup and teardown both call NoGyroUI.SetActive(false) without a check, so a view with no notice object throws. I'll guard both calls and leave the compass and reference toggling as it is. Start also repeats setup even when OnEnable has already run it. I'll return early there when Initialised is set, because running the setup a second time would probably apply the marker-based offset twice. In scriptgyroobject, FindObjectOfType skips inactive objects, so a hidden view is never found. Resources.FindObjectsOfTypeAll does include inactive ones. It can also return prefab assets, though, and indexing [0] throws if nothing exists, so that choice still needs a look.

The tests should do three things. First, load a point file under de-DE and expect (0,0,2.5); the loader swaps y and z. Second, clone a hidden view with no notice and a known PositionOffset, and check that the offset is transformed exactly once, that the compass shows, and that the compass hides when the clone is disabled. Third, run a gyroobject step against a hidden view, then check that the view turns active and that the new point is added to its list.